Several test classes each carry their own copy of the fake gateway server. Each copy runs a TCP listener, serializes protobuf actions, pumps the connection until a condition holds, and ticks frames. GameModelTests and ScriptServerTests each do this by hand, and the dialog flow tests keep private helpers for opening dialogs and reading framework calls. The copies drift from one another and make every new test longer. All of these tests should drive the client through one shared test harness. The tests must assert the same behaviour as before, with nothing lost.

GameModelTests does all of its own gateway plumbing today. Its constructor resets PlayerLoop, clears the "instances" context data, wraps a GatewayConnection in a BaseGatewayConnection and starts a loopback TcpListener. ServerSends connects lazily on first use and accepts the socket by pumping. It then writes the line as a GPBaseResponse inside an Action, followed by a marker line "ctx,gameModelTests,{"sent":n}". It pumps until the context value /gameModelTests.sent matches the counter, with a 5000 ms timeout. Frames runs PlayerLoop.RunFrame and the Scheduler at 1/30 s per frame. ScriptServerTests has a near copy of this, with its own gateway listener, hello check, ReadGatewayFrame and PumpUntil. The dialog flow tests already use a shared TestClient but keep private Opened, Dialog and ReadFrameworkCall helpers.

The cause is simple: the harness was grown in each file instead of in one place. TestClient already has ServerSends, ReadCommand, PumpUntil, ReadFrame and Send, and the dialog tests depend on it. So the natural move is to make TestClient the single harness and delete the local copies. I will not pull the GameModelTests version out into yet another helper. TestClient connects in its constructor and waits for the hello, so tests get a connected client from the start, with no lazy connect.

In TestClient, ReadCommand and a new ReadFrameworkCall both become thin wrappers over one generic Read<T>(GPActions). That method asserts the action id and deserializes the payload. Answer moves in beside them so framework responses are built in one spot. Dialog becomes public static and Opened moves over as well. FrameSeconds becomes a public constant so ScriptServerTests can default its Pump frame length to TestClient.FrameSeconds. The constructor now asserts that the first frame really is GP_HELLO_WORLD instead of discarding it. That covers the check ScriptServerTests' ConnectGateway used to make.

GameModelTests then shrinks to one TestClient field, with Dispose delegating to it. Its calls become mClient.ServerSends and mClient.Frames, so TestClient needs a public Frames. Setup that the old constructor did explicitly, such as resetting PlayerLoop and clearing "instances", has to happen in TestClient's construction and disposal. I need to confirm that before relying on it, because model state from one test otherwise leaks into the next. ScriptServerTests can now pass RootView.Inst.BaseComms to ScriptServer.Init instead of a private BaseGatewayConnection. That probably depends on TestClient creating the Game object and renewing UIManager and Scheduler, which the test no longer does itself. The ScriptServer and ScriptManager renews have to come before TestClient is constructed so the game wires up fresh instances.

One edge case is the sync marker. GameModelTests used its own context key. TestClient's ServerSends has to keep an equivalent barrier, or the assertions after it would race the network thread. Another is ordering in Dispose: ScriptServerTests disposes the client before renewing the script singletons, as the old code effectively did with its PlayerLoop.Reset.

The existing assertions are the tests to keep, unchanged. In GameModelTests, the controller tree must still be built from the instances payload. OnNewBaseObject must announce only "s1" when the base is updated, and BaseControl must stay the same instance. Return to base must run its call, and the notifications must open, click through and be removed over the same number of frames. The relocation flow and script server tests must still pass against the shared harness, and the new hello assertion pins down the connect handshake.